The menu test suite has no check that a factory's visual state-followers actually follow its state. We need coverage showing three things. An Animator driven by AICannonJellyState receives the current state as its "state" integer. Objects tied to a state switch on and off as the state changes. A pause freezes the animator and resume restores it. Alongside that, a darkening GUI effect must tint images while it exists and restore white once it is destroyed. These behaviours break silently in play, so an automated test should pin them down before further refactoring.

The test class already exercises menus and battle groups through Host.Build, Open and Engine.Step, and asserts that Engine.Exceptions stays empty. Nothing ties a factory state component to the things that are supposed to react to it. Those are AnimationBySetInteger feeding animators, ActiveFromChangeState toggling child objects, PauseManegerMediator reacting to PauseManager.IsPaused, and GUIColorEffcetActivator darkening Image colors. I want one end-to-end test that wires these up the way a prefab would and checks what they produce.

Because these components probably look up their references in Awake or OnEnable, I build the factory GameObject inactive. I attach the state, the animator, the set-integer bridge and the active-by-state component, inject the private fields through Host.Set, and only then activate it. I do the same with the darkening object, setting color and mix before enabling it. The ActiveFromChangeState field name "sourceBahaviuor" and the class name GUIColorEffcetActivator are spelled oddly, but they are the real serialized names, so the reflection setter has to use them exactly as written. The pause mediator is created after the factory so it can find the existing animator. That ordering assumption still needs a look: the mediator may instead discover animators per frame.

The test should pin down several things. Setting the state to Work writes that enum value into the animator's "state" integer and activates the Fx child. Switching to Attack deactivates it. After one step with the pause set, animator.speed is 0, and after one step with it cleared, the speed is back to 1. With black at mix 0.5, the image reads (0.5, 0.5, 0.5, 1). Destroying the effect returns it to white after a step, which covers the revert path that is easiest to forget. Finally, no exceptions should be logged.